The web page element classes in the model, starting with the logout button, still take their element type IDs and size values from enums nested inside the model's own WebElement class. The message and storage side needs one shared definition of these values. The model elements should use the shared enums instead, so that the type ID and size each element writes match what everything else reads.

Right now the logout button constructor sets webElementTypeID from Model.WebElement.WebElementType.LogoutButton. It seeds the Size property with Model.WebElement.Size.Normal, and the public Size property returns WebElement.Size. The separators, image and label do the same thing with their own types. That means the values stored and sent are defined only in the model, even though the message layer probably has its own copy of the element types and sizes. I want the elements to use WebElementType and common.messages.model.interfaces.Size directly rather than mapping between two parallel enums. A mapping layer would just be one more place where the two could drift apart.

The risk is in the numbers. The size is stored as the Int32 value turned into a string, and the type ID is a UInt32. So the shared Normal and Logout values have to equal the old Normal and LogoutButton values, or existing pages will load with the wrong type or size. The rename from LogoutButton to Logout makes this worth checking carefully. The public Size property changes type too, so its callers, probably views and property editors, need updating. A test should check that a new logout button carries the shared Logout type ID and Normal size, and that setting and then getting Size returns the same value.